Several game scripts use local variables and parameters with meaningless or misleading names. In the final boss script, the chosen teleport spot is held in a field called `x`, and the loop over heroes uses `Hey`. Rename these across the scripts so the code says what it does and is easier to maintain. Behaviour must stay exactly the same.

In FinalBoss, the teleport coroutine stores a random index into teleSpots in a private int field named `x`. That is confusing in a script that also deals with positions. The name suggests a coordinate when it is really an array index. Random.Range with int arguments excludes the upper bound, so the index runs from 0 to Length-1. An empty teleSpots array would still throw, and renaming does not change that. The nearest-player loop calls its loop variable `Hey`. I'll rename the field to `spot` and the loop variable to `hero`. The other scripts get the same treatment: generic `num`, `y`, `x` and `transform`, parameters like `meat` and `Spawnwall`, and colliders named `player` that are really any collider.

I'm keeping the field rather than making `spot` a local. Narrowing its scope is a separate change, and I want this one to be pure renaming. I still need to check whether anything else in FinalBoss reads `x`, since the field may be used outside the coroutine. No test can see a difference beyond the code compiling. A quick play-through of the boss teleport and targeting is the only check needed.